A non-editable (static) mode panel takes page commands again after it is disabled and then re-enabled. For example, "Add After" inserts a page and changes the saved profile. Static modes must stay read-only whatever their enabled history, so a toggle never lets them be edited.

When a mode panel's enabled state is set back to true, the setter loops over navPages and calls WireEvents on every item. It does this without looking at modeType. So a panel whose type carries the NonEditable flag gets its item menu handlers wired after a disable/enable cycle. From then on, commands like menuAddAfter act on it even though the panel is meant to be static. The fix is to skip WireEvents in that loop when modeType has NonEditable set. The alternative is checking the flag inside each menu handler, but that spreads the guard across many handlers. Gating at the one place events get wired stays closest to how the panel probably avoids wiring them at creation, though that path still needs a look.

The test should pick the first NonEditable panel and capture the profile XML. It then turns the panel off and on and clicks menuAddAfter on its first item. It must assert two things: the panel still has a single item, and the profile XML is byte-for-byte unchanged. That pins down both the visible list and the persisted state.